The graph control draws wrong or missing results in several cases. Pixel-compressed curves clip when the data lies above about a billion or below -999. Linear axes whose range starts below the first power-of-ten step, including negative ranges, lose their lower major tick marks. A zero-width range, or a log axis with a minimum of zero or less, produces invalid tick calculations. Switching the Y axis between linear and logarithmic does not fully take effect. After a refresh, a stale cached bitmap can be reused. All of these should render correctly for arbitrary data.

I start with the pixel compression path. For the MinMax, Max and Min modes, the running extremes are seeded with fixed guesses: 1.0E9 for the minimum and -999.0 for the maximum. If every sample in a pixel column is below -999, the computed maximum stays at -999. If every sample is above 1e9, the minimum stays at 1e9. The column is then drawn to a value that is not in the data. Seeding with double.MaxValue and double.MinValue means the first real sample always replaces the seed, whatever the data range. The comparison loops over j from l to u can stay as they are.

In the linear major tick routine, dDeltaAxis is (AxisMax - AxisMin) / 5.0 and goes straight into Math.Log10. When the range is zero, inverted or NaN, the result is -infinity or NaN, and the decade and step built from it are meaningless. The stepping loop may never finish or may emit garbage. I return the empty list when dDeltaAxis is not strictly greater than zero. I write the guard as a negated greater-than so that NaN is caught too. The second problem is that dFirstVal starts at dDecade and only walks upward while it is at most AxisMax. For any AxisMin below dDecade, such as a negative range, ticks between AxisMin and dDecade never appear. For an AxisMin far above dDecade, the loop wastes many iterations before reaching the visible range. I start from dDecade shifted by a whole number of steps, Math.Floor((AxisMin - dDecade) / dstep) * dstep. That keeps the ticks on the same grid while starting at or just below AxisMin. The existing check that the value is at least AxisMin still drops that first value if it falls short. I should confirm that the loop's increment is dstep, so the alignment matches the stepping.

The log tick routine takes Math.Log10(AxisMin) directly. A minimum of zero or less gives -infinity or NaN, so I return an empty array in that case, using the same NaN-aware guard.

RefreshAxisModes chooses CalcGraphicalPointFromValue for each X/Y mode combination. It never reassigns m_CalcGraphicalYFromValue, so anything that maps a single Y value keeps the old mapping after the Y mode changes. I set that delegate at the top of the method from m_YAxisMode, choosing CalcGraphicalYFromValueLog or CalcGraphicalYFromValueLin. The refresh method that disables m_tmrInvalidate and calls RecalcAllLayers keeps using m_Bitmap. I dispose it and set it to null so it is rebuilt with the current layout. I still need to check that the paint code recreates the bitmap when it finds null.

Tests should cover several cases. Compressed columns of all-negative values below -999 and of values above 1e9 should keep their true extremes. Linear ticks for ranges such as -3..7, 0..0 and a NaN bound should give sensible or empty arrays. Log ticks with AxisMin of 0 or below should give an empty array. A Y value mapped after switching to logarithmic mode should match the log formula.